The client test, along with several other catalog tests, asserts that the saved Usuario column equals the literal "CAJERO1". That only passes when the suite logs in as that account. Tests should instead expect whichever user the session is actually logged in as, so they pass under any test account.

In the client test, after a new client is saved, the Nombre, credit limit, price list, Usuario, Pais, Estado and Municipio columns are read from AVI023CLI for that number. The result is compared to an array whose fourth element is the hard-coded string "CAJERO1". The application stamps the Usuario column from the logged-in session. So the expectation is really "the current user", and the literal ties the test to one fixture account.

I'll use Sesion.Usuario in place of the literal, because it is the same value the forms probably write. Changing the login back to CAJERO1 would keep the coupling, so I won't do that. The same literal sits in the proveedores, ofertas, cajas, notas de credito, devoluciones and personal tests, and each of those needs the same swap, whether inside arrays, joined strings or interpolations. The test should still pin down the full row, with only the user value taken from the session. I still need to check that Sesion.Usuario is set before these assertions run.